The team shrine still uses the old player-state and fish vocabulary. It checks for the old "no state" value and only accepts the "tinyFish" type. The rest of the game now describes players with MovePlayer's own state (normal, dying and so on) and calls the ordinary fish "normal". So the shrine no longer matches how players and fish are described elsewhere. It should accept a normal fish from an idle teammate, whether carried in or thrown onto it, as before. It should also be possible to vary who counts as a teammate for a particular shrine without copying its logic.

Today ShrineDetectFish gates everything on two old concepts. A player may interact only when `_currentPlayerState` equals `PlayerStateManager.CurrentPlayerState.none`. Only a fish whose type is `PlayerHasFishManager.Fish.tinyFish` can be turned into a special fish. Three places carry the fish condition, and all but the branch that takes a thrown fish also carry the state condition: the trigger handler that shows or hides the interact icon, the branch that takes a thrown fish, and `CheckIfInteractWithShrine`, which places a held fish on a button press. Elsewhere, the join screen already uses `MovePlayer.PlayerState`, and the basket and the pickup script pass `fishType` values around. The join screen treats `PlayerState.normal` as "free to act" and `dying` as "still in character select". The shrine is probably the last consumer of the old enum and the old fish name, so it has to move over too.

The fix is mostly a rename of meaning. "No special state" becomes `MovePlayer.PlayerState.normal`, and "tinyFish" becomes `Fish.normal`, in all six comparisons. I will keep the structure as it is: the equality check that shows the icon, the inequality check that turns it off, the `SpecialFishIsOnShrine` guard, and the `justPickedUpFish` guard that stops the pickup press from also placing the fish. This change is about vocabulary, not behaviour.

There is one inconsistency to clean up while I am here. The trigger handler compares `moveScript.myTeam == shrineTeam` directly, but `CheckIfInteractWithShrine` already goes through `SameTeam`. I will route both through `SameTeam` and make it virtual. A derived shrine, probably one for a screen where team membership works differently, can then override that single rule and have it apply everywhere. The alternative is to add a flag or to duplicate the shrine, and that would split the logic across places. The thrown-fish branch checks only the tag, the fish type and whether a special fish is already on the shrine, and never asks about team, so it stays open to any player, as its comment says.

For edge cases, a player in any non-normal state, such as `dying` during character select, must not see the icon or be able to place a fish. The inequality branch must keep turning the icon off for them. A fish of a special type must still be refused by both the held path and the thrown path. I still need to check that nothing else refers to `PlayerStateManager.CurrentPlayerState` or `Fish.tinyFish`. That includes any code that spawns fish or sets `fishType` when a special fish is taken back off the shrine. Any serialized shrine or fish values that stored the old enum entry also need a look in the inspector.

A test should pin down the following. A same-team player in `normal` state holding a `normal` fish gets the icon, and placing the fish starts the shrine cooldown. The same player in another state gets the icon turned off. A thrown `normal` fish is marked `HasBeenScored` and accepted only while no special fish sits on the shrine. A press on the same frame as a pickup does not place the fish. A subclass that overrides `SameTeam` changes the trigger check and the interact check together.